The game scene's larger behaviours have no tests. Nothing checks that the spawner varies enemies, brings in bosses, speeds up over time and drops buffs where they belong. Nothing checks the buff effects (kill-all and shield), the lives counter and its heart flash, pause, or the game-over screen with its high score. Any of these could break without a test noticing. I want tests that fix each behaviour as it is meant to work, so later changes keep it. Where a test uncovers a real fault, the game code should be fixed as well.

The scene tests so far cover scoring: they load scene 1, step the engine and compare the awarded points. The shared base class already gives me the tools I need for more. Await runs frames until a matching object exists, All lists live components, Touch fires a collision, Run advances time, Press clicks a named button, and Find and Shown look up objects and their text. Engine.Shown records what the scene displays or animates. I can write every new scenario with these and need no new helpers.

The spawner test is the hardest. I run 2000 frames and record each enemy the first time it appears at y 8, along with Time.time. Separately, I collect the x of every buff at that height. From this I check several things. There are exactly two bosses, both at x 0. No two consecutive ordinary enemies share a name or a column. The gap starts at 3 seconds and has dropped to 2.8 by the last pair. The "more enemies" message is shown. Buffs land only on -3.5, -1.5, 0, 1.5 or 3.5, which is half a unit nearer the middle than a spawn column, and at least one lands on the negative side so that both halves are used. I compare the float positions exactly. That is fine only because the spawner places objects on fixed values.

The buff test takes a kill-all buff with the player and expects 20 points for each enemy on screen. It also expects one circle effect in the buff's colour that is gone after 1.1 seconds. Next, a player bullet takes a shield buff. The shield must still be up at 4.9 seconds and down by 5.1. A missed buff moved to y -8.9 must be destroyed within 0.1 seconds. Writing this test makes a weakness in Buff.OnTriggerEnter2D clear. It reacts to any Player or Bullet contact and has no memory that it was already taken. If two bullets reach a buff in the same frame, the circle effect and the buff's effect probably fire twice. I add a taken flag that is checked before anything happens and set at once. I prefer this to checking whether the object is already destroyed, because Destroy is deferred to the end of the frame, so that check would miss the second contact.

The smaller tests each fix one rule. The lives text starts at "5". One hit shows "4" and triggers the heart animator exactly once. A negative health value displays as "0", not a minus number. Pause freezes the player, the bullets and the first spawn until it is pressed again, and after that an enemy appears and the player moves on. The game-over test kills one enemy and then the player. It checks that the player object is gone, that the GameOver image is enabled, and that the score and high score both read 30, with the high score shown in the green 166, 233, 115. A restart followed by a lower score keeps 30 but with the default colour. Going to the main menu returns to scene 0 after 5.1 seconds, and the menu still shows the saved value.

Several other files change with this. MovePlayerAside moves from x 20 to x 12, still far from the columns. I keep it hedged that the old value probably sat where the player behaved badly, and I want to check the movement bounds to be sure. Rules the jobs rely on get their own test class: crit damage of 2 or 3, a boss surviving contact and the kill-all buff, and guns of level 0 or 4 firing nothing. The demo program no longer presses start before the menu shows. It now reports only x positions and whether the paused player stayed put, so its output stays readable.

These tests should pin down counts, intervals, positions, colours and texts, and not internal state. The timing assertions use two decimal places of tolerance, because frame stepping adds small drift.